The buffer limitation mode is named inconsistently across the client, and several places no longer compile. The states filter controller sets its state item collection to a combination of date-reference modes that a buffer cannot act on. The states collection should keep all its items.

Today the states filter controller builds its StateItemCollection with LimitationMode set to a bitwise OR of seven values, such as FirstDateTimeReferenceAndDuration and DurationAndLastDateTimeReference. Those names read like historical time-range modes, not like a buffer limit. The collection's LimitationMode setter and its cleanup code switch on a single value: limit by count, limit by age, or Unlimited. A combined flag value would probably match none of those cases, so the assignment has no clear meaning. The rest of the client also uses several names for the same idea, including NumberOfSamples, SizeLimited, LimitedByEntriesSize, LimitedByAge and duration. I am settling those on one set: by item count, by time span, and Unlimited.

For the states collection I choose Unlimited rather than count or age. The controller configures no buffer size or duration here, so either bounded mode would have nothing to enforce. I still need to check what the Unlimited branch does in the setter and in cleanup, to be sure no items are dropped. Every remaining reference to the old enum names must be updated. The comment on the DataItemSet BufferSize getter still says "SizeLimited" and needs the new wording too. A test should confirm that a new controller's collection reports Unlimited and that adding states never triggers size- or age-based removal.